In IraqiChartOfAccounts, a few methods store a value in a local variable only to return it or copy it into another variable on the next line. This happens in the parent-account lookup, the transactional-account lookup and the creation of a frequently used account. These needless temporaries make the code noisier to read. Please tidy them up so the intent is direct, without changing any behaviour.

Two lookups follow the same shape. One finds the non-transactional parent by number, and the other finds a transactional account by exact number. Each calls Repository.FindAsync with a predicate on BusinessId, Number and IsTransactional, saves the resulting task in a local (account or item), and then returns that local. Neither method awaits anything, so I can return the FindAsync task directly. The predicates, the cancellation token and the comments explaining why only a non-transactional or transactional match counts all stay exactly as they are. Returning the task directly rather than turning these into async methods avoids adding state-machine overhead and keeps the same exception timing.

In FindFrequentlyUsedAccountAsync, a new TAccount is built into newAccount and then assigned to the existing account variable before AddAsync. I'll assign the initializer straight to account. The property values still come from FrequentlyUsedOptionsNumbers[option] and from parent's Id and Nature. AddAsync and whatever follows still receive the same object. Nothing outside the file should need to change. Because behaviour must be identical, the existing tests should pass unchanged. If coverage is thin, a test should confirm that the parent lookup ignores a transactional account with the same number, that the transactional lookup ignores the parent, and that the created frequently used account carries the parent's Nature and ParentId.